The stage map show case exposes a method for the world position of the point under its cursor, and that method is misspelled "Cusor". The menu controller calls it and mirrors the typo in its local variable names. This makes the API awkward to find and search for, and it invites more misspellings. The method should be spelled "GetCurrentCursor", with every caller and local name matching and behaviour unchanged.

StageMapShowCase.GetCurrentCusor returns the position of the child at the cursor index. In MenuController, the method that resets the case calls it to snap the camera before the map fades in, keeping the camera's own z. The scanning coroutine calls it to save a start position and then for each point it steps to via MoveNext. The local variables in both places are also named currentCusor. The only problem is the spelling. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name, because a second name for the same thing would leave the typo alive and split the callers.

Everything else in these two methods stays as it is. That covers the z override from menuCamera, the final UpdateSingleScan back to startPos, and the fade calls. The other callers of the old name in the project are not shown here and still need a look, including any UnityEvent or SendMessage use that refers to it by string, since the compiler would not flag those. The compiler does catch every direct caller. No new test is needed beyond checking that the project builds and that the camera still snaps to and scans the same points.